Three item actions in the main view model misbehave when something happens while their cloud call is running. If a refresh fails, the item list is cleared instead of being kept. If the selection changes during a make-private or make-public call, the wrong entry is replaced, or the lookup fails. When an item is trashed and removing it from the list moves the selection, the delete request can go to a different item. Each action should act on the item it started with, and a failed refresh should leave the list as it is.

RefreshItems starts newItems as an empty list and adds the fetched items to it inside a try whose catch swallows every error. Because of that, the later null check always passes: a failed fetch clears _items and the user sees an empty list. If I leave newItems null and build it only from a successful result, a failure leaves it null and the existing items stay. The null check is already there, so I don't need a separate failure flag.

SetSelectedItemPrivacy reads SelectedItem inside the lambda, and reads it again afterwards to find the row. If the user deselects or picks another row while the call runs, the wrong item is sent, or IndexOf returns -1 and the indexer throws. I capture the selection first and pass that to SetPrivacy. After the call I find the row by the returned item's Href, not by object identity, because a live update may have replaced the instance. I only assign when the index is at least 0. When the result is null I return early so the clipboard code doesn't run against a stale or null selection. TrashSelectedItem has the same problem: Items.Remove can shift the selection before the lambda runs, so I capture the item before removing it.

The tests should cover three cases. A refresh that fails, simulated by emptying accounts.txt, must leave the shown list unchanged. A privacy call during which the ListView selection is cleared must still mark the matching entry private. And when a CollectionChanged handler moves the selection to another bookmark during a trash, that bookmark must remain on the service.